Listing or opening an item in a collection file fails when that item has no thumbnail stored. This happens for parts, and the same problem exists for symbols and materials. Whether a group's items are listed or a single item is fetched by id, a missing thumbnail throws, and the user gets an error instead of the item. Items without a thumbnail should load normally, with their id, name and description, and simply have no thumbnail image. Every collection kind and both database layouts should behave the same way.

Right now each place that builds an ItemInformation from a database row passes the row's thumbnail through as Thumbnail.ToArray(). If the Thumbnail column is null for a row, that call dereferences null. In the group listings it runs inside the LINQ Select, and in the single-item lookups it runs after the null check on the item itself. So one part without a thumbnail breaks the listing for its whole group. That is true for both the PartCollection context (table Part) and the PartCollection01 context (table Parts).

The fix I want is to guard the conversion inline. When Thumbnail is null, pass null; otherwise pass the array. I'm writing it as an explicit conditional instead of the null-conditional operator. Inside a query expression that may be translated by the LINQ provider, the plain ternary is the form I can count on being accepted. I'm not substituting an empty array or a placeholder image either. Passing null keeps "no thumbnail" distinct, but it means whatever consumes ItemInformation must tolerate a null thumbnail. Its constructor and the thumbnail display code probably need a look to confirm that.

The same pattern appears in the symbol file (the listing and the single-symbol lookup) and in the material file (both contexts, listing and lookup). Those need the identical guard so every collection kind behaves alike. A test should store an item with a null thumbnail in each context. It should then check that listing its group and fetching it by id both return it with correct id, name and description and a null thumbnail. It should also check that items with thumbnails still come back with the same bytes.